The page-swipe selector keeps the last drag delta in a field called `vec`. The name says nothing about what the field holds or why it is kept, so anyone reading the flick logic in `OnEndDrag` has to trace back to the drag handler to understand it. The field should get a descriptive name, with no change in behaviour, so the flick handling reads clearly on its own.

Right now the drag handler writes `eventData.delta` into `vec` on every drag event, and the comment there says the value is kept for the flick check. When the drag ends, the code compares `vec.x` (when horizontal movement is on) and `vec.y` (under `moveY`) against `movePageByDragSpeed` and its negative, moving `nowPage` back or forward by one. The existing comment already notes that only the last frame's delta counts. The logic is correct. The trouble is that `vec` hides its meaning, so the comparisons read like arbitrary vector math.

I'm renaming it to `lastDragDelta`, which states both where the value comes from and that it is only the last frame's. I'm not restructuring it, for example into a smoothed velocity, because that would change how a flick feels to the user, and this is only a readability pass. The field is private and keeps the same `Vector2.zero` initializer. The only references are the assignment in the drag handler and the four comparisons, so nothing outside this class should need to change. It is worth searching the project for other uses of `vec` just in case. A test should confirm that a fast swipe still moves exactly one page in the same direction as before.